The message type enumeration shared by every migration source now uses one set of names. The Scalix folder exporter still uses its old per-source names for mail, appointments, contacts, groups and other entries. It also still uses old names for the personal mail workspace and for the calendar preparation call. As a result it no longer builds against the shared code. This exporter should line up with the shared vocabulary, as the GroupWise, Notes and Google exporters do, and keep filtering and counting exactly as it does today. Callers that have no import monitor should be able to leave it out.

Today FolderItemExporter classifies each entry by comparing item.MessageType against Mail_Message, Calendar_Message, Contact_Message, Group_Message and OtherItem. It uses those same members to choose which failure counter to increment and to fill export.DetailedType. It also passes MessageType.Mail_Message to _im.CheckImport after a mail success. The workspace gate lets InboxMail, Outlook and SentItems through and returns early for anything else. Before listing mail it calls rra.Activate() on a CalendarFolderPreparer.

The shared enum has moved to Mail, Appointment, Contact, Group and Other. ScalixMessageExporter2 already assigns MessageType.Appointment, MessageType.Mail and MessageType.Other. This file therefore has to compare against those same members, or mail and calendar entries will never match any branch. The other sources have done the same migration, with Email and Calendar becoming Mail and Appointment, and with MigrationState values moving to InProgress. So I'm treating this as a vocabulary alignment, not a behaviour change. The mapping is one-to-one: Calendar_Message becomes Appointment, and the contact, group and other members drop their suffixes. I'm mapping the Outlook workspace check to MailFolderKind.PersonalMail and Activate to ExportCalendar. I need to confirm in the enum and preparer definitions that these are plain renames and not different members or methods with different semantics.

I could add obsolete aliases to the enum and leave this file alone. But the sibling exporters are being switched to the canonical names outright, and aliases would leave two spellings that compare equal yet print as only one of them. So I'm editing every comparison site. The structure stays the same. Contacts and groups are still split across the two calls by the exportContacts flag. Other entries are still skipped with the same log messages. Items that were already processed still keep save true, so they are saved and counted as successes.

There is one observable edge. DetailedType is built with ToString(), so stored results will now read "Contact", "Group", "Mail" and "Appointment" instead of the suffixed forms. The Notes and Google exporters already write MessageType.Mail.ToString(), so this converges the sources. However, anything that reads DetailedType back and compares it to the old strings probably needs a look. Reports or filters over earlier runs may mix both spellings.

The monitor parameter is already treated as optional inside the class: CheckImport is only called when _im is not null. Giving im a default of null lets callers without a monitor drop the argument. It must stay the last parameter, after the ref HybridSet. Existing callers that pass a monitor are unaffected. I still need to check every construction site of FolderItemExporter to make sure each one compiles and passes what it means to pass.

Tests should pin down several things. Entries that ScalixMessageExporter2 classifies as Mail or Appointment reach the mail and calendar branches and increment EmailExportFailure or AppointmentExportFailure on exceptions. Contacts and groups land in the correct pass and failure counter. Other entries are skipped. The workspace gate accepts inbox, personal and sent items and rejects everything else. DetailedType carries the new strings. A FolderItemExporter built without a monitor exports mail without touching CheckImport, and one built with a monitor receives MessageType.Mail for each successful mail.